The link-a-ball prop does not fly correctly. Along its curve, the ball's facing and the direction it is kicked in when released depend on where the curve's anchor sits in the world, not just on the curve's shape. When no line is found, the ball should go straight ahead to a point 80 units out. Instead it still tries to follow the curve. After the ball passes the end of the curve, how far it travels depends on the frame rate. The ball should follow the curve's true tangent, get a small kick back along its flight direction, and move at the same speed on any frame rate.

Right now GetDirection (the function the movement code calls) relies on a helper that passes the Bezier first derivative from LinkCurve.GetFirstD through _pointA.TransformPoint. That treats the tangent as a position, so _pointA's world position gets added to it before it is normalised. The update loop makes things worse. It sets _upDirection to _upPosition plus that direction, which is a world point one unit ahead, and then uses that point both as the LookAt target and as the force in AddForce(-_upDirection / 2, VelocityChange). The release kick is therefore a point scaled down and used as a velocity, so its size and direction depend on where the ball is in the world. Past the end of the curve, transform.Translate(Vector3.forward * BallSpeed) runs once per frame with no Time.deltaTime factor.

My fix starts with TransformDirection, so only _pointA's rotation applies to the tangent. The sibling link props use the same GetFirstD pattern and have the same TransformPoint mistake, so they should get the same fix. I also want _upDirection to hold the tangent itself and to build the LookAt target as _upPosition + _upDirection only at the call site. That way the existing AddForce call becomes a kick back along the flight direction at half a unit per second, with no change to the force code itself. I prefer this to keeping a separate "target point" field, because the field is really used as a direction. The straight-line movement gets multiplied by Time.deltaTime, so BallSpeed means units per second.

When no line is found, _linkBPos is set to 80 units forward, but _points can be empty, and GetPoint would index into nothing. So the straight-flight branch should also run when _points.Count == 0. A test should check three things. The release impulse should not depend on where the anchor is placed. Straight flight should cover about BallSpeed times the elapsed time. A ball with no line should fly straight without errors.